The method that fills a MiveRen folder from the SharePoint item details does its job, but its local variables have meaningless names: namedItem, namedItem2 and text. A reader has to trace each one back to the attribute it was read from before the parsing of content type, child count and unique ID makes sense. I would like these locals to say what they hold. This is a readability-only cleanup. The folder's ISDocSet, Children and ID values must come out exactly as they do today for every input.

Right now the method gets the item's attribute collection from GetFolderItemDetails and reads three attributes into generically named locals. namedItem holds ows_ContentTypeId and decides ISDocSet through a lowercase "0x0120d5" prefix check. text holds the ows_FolderChildCount value, or "0" when the attribute is missing, and is parsed into Children. namedItem2 holds ows_UniqueId and is turned into a Guid for ID. The comments around these blocks already describe the attribute formats well. The variable names add nothing, and namedItem next to namedItem2 invites mixing them up.

I'll rename each local after its source attribute: contentTypeIdAttribute, folderChildCount and uniqueIdAttribute. I'm keeping the rename purely mechanical. I could also tighten the logic, for example by reading ows_FolderChildCount once instead of calling GetNamedItem twice, or by using a case-insensitive StartsWith instead of lowering the string. That would mix behavioral risk into a naming change, so I'm leaving the expressions exactly as they are. The ";#" handling stays untouched too: Split('#')[1] for the child count and Substring after IndexOf(";#") + 2 for the GUID.

The edge cases all stay as they are. A null or whitespace content type ID leaves ISDocSet unset. A missing child count still gives 0. A unique ID without ";#" still goes straight to the Guid constructor. The ows_Id handling further down does not use any of these locals. These are method-scoped names, so no other code depends on them. I still want to check that none of the new names collide with anything else declared later in the method.

Since behavior must not change, any test should pin down the current results. A content type ID starting with "0x0120D5" in either case should give ISDocSet true. "7;#12" should give Children 12, a plain "5" should give 5, and a missing ows_FolderChildCount should give 0. An "id;#guid" unique ID should parse to the GUID after the separator, and a bare GUID should parse as-is.